When a device answers the presence check, the placeholder row it produces has no MAC, even if the neighbor lookup already resolved one. Rows for live devices should carry that MAC, or a dash when it is unknown. This keeps MAC display and MAC search working before identification finishes.

Right now the method works out `mac` first; per the comment, a failed lookup leaves it null. If the device is not alive but a MAC was seen, the returned row carries `Mac = mac`. But the normal path, where the IP responds, builds its `Miner` with no `Mac` at all. So the most common case is the one that throws away a MAC it already has. Until a later identity pass fills it in, the row shows nothing there, and anything that matches rows by MAC cannot find it.

The fix is to set `Mac = mac ?? "—"` on the alive branch. A resolved MAC passes through, and an unresolved one gets the same dash placeholder that `Algorithm` already uses. That way the row never holds a blank or null MAC.

The dead-but-neighbor branch stays as it is, since it only runs when `mac` is non-null. One risk is that "—" is now a real string value. Code that keys on MAC, such as profile lookup, pool recovery or search, probably needs a check so it treats "—" as no MAC rather than as a shared identifier.

Tests should cover three cases. A responding host with a resolved MAC gets that MAC. A responding host without one gets "—". An unreachable host with a cached MAC behaves as before.